When a login refusal closes all connections and the player confirms the tips dialog to retry, the reconnect opens a new connection, but the game server never learns about it. The game does not carry on as it does after a lost connection. Confirming the dialog should reconnect the same way, showing "重连成功".

In Extend, the refusal handler calls net.CloseAll() and then shows a confirm dialog. Its yes-callback calls net.Reconnect() with no callback. The lost-connection path passes reconnectCall, which is probably what tells the game server about the new connection and leads to the "重连成功" message. Without it, the socket reopens but the game session is never re-established. The fix is to pass reconnectCall here too, rather than adding a separate re-login routine next to the dialog. That keeps one reconnect path for both cases. The quit branch stays as it is.

The test currently only checks that server.Game.Conns.Count grows after clicking yesBtn. That passes even when the bare socket reconnect leaves the game unaware. I'll change the check to wait for "重连成功" on Canvas, which proves the full reconnect flow ran. The later steps should still hold: the last connection refuses with level 4, the "四级" tip appears, and the test asserts PlayerLoop.Quitting stays false.